Tests that share one running app break when an earlier test presses Back at the app's root. The app drops to the background, and later sign-in, login or sign-out steps then run against a screen that isn't the app. The fixture should bring the app back to the front before each of these steps, so tests don't depend on run order.

Right now SignIn checks SessionInfo.IsAuthenticated and closes modals or walks the login screen. Login takes a screen snapshot and taps LoginButton if it finds it. SignOut calls LogoutAsync and waits for idle. All three assume the app's activity is in the foreground. If a previous test pressed Back on the root page, the task is in the background, so Device.Screen and Device.Find can't see the app's views. A test then fails for reasons that have nothing to do with what it checks. Other tests now also tap notifications from the home screen, which makes it more likely the app gets left behind.

I'll add a small private helper that runs ActivityThread.MoveTaskToFront through Device.Run, as opening the app from its launcher icon would. Each of the three entry points calls it first. Doing it inside the fixture beats asking every test to clean up after a Back press. I still need to check that MoveTaskToFront does nothing harmful when the app is already in front. A test should press Back at the root, then call SignIn and confirm the app's screen is found again.